On Mono, a disabled memo keeps its normal background, so it doesn't look disabled the way a read-only one does. Also, opening a formatted text and confirming it adds an empty line each time. The text should stay exactly as it was, and a disabled memo should look greyed.

Today the Enabled setter only passes the value through to m_oRichTextBox. The background colour is probably worked out in OnEditValueChanged, which ReadOnly already calls, so a disabled memo keeps its editable look. Calling OnEditValueChanged(this, null) after changing Enabled makes the background follow the state the same way. I'd rather reuse that path than set a colour here. The test should check that an unused dimension's memo ends up ControlLight.

For formatted text, Mono reads the closing \par in the Rtf as one more line. Each open and confirm then saves an extra newline. After setting Rtf, I compare Text with the plain value, with CRLF made LF, plus one "\n". Only when it matches exactly do I select and delete the last character and then rewrite Rtf from the control. A text that really ends in a line break keeps it, as only the one "\n" beyond the plain value is dropped. The memo editor also has to re-apply FText on load. A test should open and confirm twice and check that the plain text, the bold run and Formatted stay unchanged.